The bus setup dialog decides whether a logic module can be used by excluding only the BUS1 module type, so every other model, including unknown ones, is treated as a banjo module. As a result, modules that are not TLA7AXX banjo hardware can be offered and configured as if they were. Only banjo modules should be accepted. Elsewhere in the model, instrument creation and the default clock and qualifier choice should use the same banjo module type, so every place agrees on which modules count. Clock and qualifier hardware names must still resolve as before.

In the dialog, the module check first returns false in an earlier case. It then returns false only when CmModuleManager.GetModuleType(sModel) reports ModuleType.BUS1, and its comment says every other known or unknown model counts as banjo. That default is the problem: an unrecognized model string passes. I am turning the test around so that anything other than ModuleType.BANJO returns false. This is stricter than adding more exclusions to a deny list, which would stay open to models we have not listed. I am rewriting the comment to match. The same idea belongs in the model code. The default clock and qualifier lookups currently compare against BRD_203X200, and the instrument-creation and file-index paths compare against Acquisition. Both should test for BANJO so the whole program agrees on one type.

In the same file, the BY_NAME clock and qualifier paths read objInstrument.UserChannelNames[index].HardwareName directly. There are two such places for each path. I am casting each element to IChannelBit before reading HardwareName, probably because the collection's element type no longer exposes that property on its own. The cast assumes every entry reached through the clock or qualifier index is a channel bit. That looks right for name-based selection, but I still need to check how GetClockChannelIndex and GetQualChannelIndex fill their indices. The qualifier path already skips the lookup when the index is -1.

Tests should cover the module check: a BUS1 model, an unknown model string and a TLA7AXX banjo model should give false, false and true. They should also confirm that BY_NAME clock and qualifier selection still produces the expected hardware-name strings. Finally, the default clock and qualifier should be taken from banjo modules only.